The forms still use the old shared helper and constants units, UnitMibelioCommon and UnitMibelioConst, which are being renamed to UnitPaulCommon and UnitPaulConst. The varieties edit form must follow the rename so the project builds. It must keep behaving exactly as before.

The variety edit form declares F_PC as UnitMibelioCommon.TMibelioCommon. It builds it from fbCon in the load routine, then wires the connection into the four commands of daKulturarten_Sorten_Entzug. The shared unit is being renamed, and its constructor still takes the connection. Once TMibelioCommon is gone, this form no longer compiles. The fix is a mechanical rename of the field type and the constructor call to UnitPaulCommon.TPaulCommon. The setup that follows stays as it is, so F_PC is still created before the adapters get the connection and before the refresh.

I use the fully qualified name rather than adding a using directive. That matches the rest of this file and keeps the edit small. The other forms need the same treatment, including references to the constants class, which moves to UnitPaulConst.Units.UnitPaulConst. I still need to check this file for any remaining Mibelio references beyond the two I know of. A full build is the real test here. A quick open-and-save of a variety, including a new one with ID 0, would confirm that F_PC still works as before.